Under Mono, clicking a check box in the settings grids for document types, warehouses or categories does not save the choice. The box looks ticked, but the selection and the saved UI settings stay unchanged, so after a restart the pick is gone. The same clicks work as expected under .NET. A click on a check box cell should take effect at once on every runtime and survive a restart.

Today all three grids route CellClick, and some also CellValueChanged, to dataGridViewTypyDokumentow_CellClick. That handler commits the edit only when IsCurrentCellDirty is true, then calls checkBox_CheckedChanged, which saves. Under Mono the check box flips only after CellClick has fired, and the cell is never marked dirty. So the handler runs too early and finds nothing to commit, and Wybrany keeps its old value when the settings are written. I will also hook CellContentClick on dataGridViewTypyDokumentow, dataGridViewMagazyny and dataGridViewKategorie to the same handler, because that event arrives after the box has changed. In the handler I will replace the dirty check with a direct comparison: if the current cell is a DataGridViewCheckBoxCell and its EditingCellFormattedValue differs from its FormattedValue, commit.

The handler can now fire more than once for one click. That is fine, since it commits only when the two values differ, and saving twice with the same state does no harm. Kategorie keeps its CellEndEdit handler. A synthetic CellClick would not reproduce Mono's event order, so the test needs a real mouse click on the cell through the X server. It should click the PA type, assert that the UI settings file contains >PA<, then reopen the window and check that PA is the only selected type.